On the Instant form's user statistics view, the Hide Data and Hide Chart buttons can leave the panels in the wrong state. When one hide button flips the other button's checked state, the other panel does not follow. It stays hidden, so both panels can end up hidden at once. Whenever one hide button flips the other, the panels should track both buttons so at least one panel stays visible.

Each click handler toggles its own button, e.g. ButtonUserStatOptionHideData, and sets its own panel's collapsed flag on SplitContainerUserStatType. If both buttons then hold the same checked state, it flips the other button. What it does not do is update the other panel's Panel2Collapsed or Panel1Collapsed. The existing comment assumes the SplitContainer itself refuses to collapse both panels. But the buttons and panels are not kept in step. For example, after hiding the chart, un-hiding it, then clicking Hide Data, the chart button gets checked while Panel2Collapsed probably keeps its old value. The visible state then no longer matches the buttons.

The smallest fix is to set the other panel's collapsed property inside the existing branch, right after the other button is flipped. Then every state change keeps each panel matched to its button. I prefer this to moving the logic into a CheckedChanged handler, because that could re-enter the handlers. I also update the comment so it no longer relies on SplitContainer behaviour. A test should click the hide buttons in sequence, including hiding one and then the other. After each click, it should check that each panel's collapsed flag equals its button's Checked and that the two buttons stay opposite.